Tidy small bits of leftover clutter in the main window's code-behind. The delete-confirmation handler keeps a named local for a dialog that is used only once, and both DNS address validation handlers end with a stray extra semicolon when they clear their message. Nothing is broken, but the clutter makes the code harder to read. Behaviour must stay exactly the same.

The delete handler creates a DeleteDnsDialog, stores it in a local named _deleteDnsDialog, and awaits ShowAsync on it only to check for ContentDialogResult.Primary. The local is never used again, and its underscore prefix reads like a field. Both the Dns1TextBox and Dns2TextBox handlers match their text against the same IPv4 pattern and, on a match, clear the matching validation text with a doubled semicolon. That empty statement does nothing, so removing it is pure cleanup. Inlining the dialog into a single awaited expression keeps the same order of work: build, show, await, then compare the result. Other files in the project need the same sweep. There is a doubled semicolon after an object initializer in a view model, and several helpers assign a value to a temporary only to return it. I'm leaving the regex and the handlers' structure as they are, because shared validation code would be a larger change than this cleanup calls for.

Nothing here should change behaviour, so no new test is needed. A manual check should confirm that delete still asks for confirmation first and removes the entry only on the primary button. Valid addresses should still clear the validation text, and invalid ones should still show the message.